The tests for the performance-plan code do not cover several SQL Server forms that these paths depend on, so a break in how they run against the test database would go unnoticed. Three behaviours need pinning. Removing a plan should lower the Used count of each case the plan held and delete the plan. Index scoring standards should keep fractional bounds such as 79.5. The feedback status should list the plans that are still open. Each should get a focused test.

Three paths in the plan code rely on SQL that may not run the same way outside SQL Server. PerPlan.RemovePlan updates H12 through a join with H22. PanelFun.GetIndexPfbz builds an expression column, and its value has to follow each row rather than take the type of the first row. FeedBack.GetStatus reads H22's pid and state. At present nothing checks these against real rows, so I am adding a test for each, next to the existing A1, A4 and A9 tests. Tests for other areas are getting the same kind of dialect coverage.

For RemovePlan I seed plan 1 in H21 and two H12 cases, id 5 with Used 2 and id 6 with Used 1. Only case 5 is linked to the plan through H22. The test expects RemovePlan(1) to return true, case 5 to drop to 1, case 6 to stay at 1, and H21 to be empty. The unlinked case is the edge that matters most, because the update must touch only cases the plan actually held. I compare a single tuple so the three values are checked together.

For the index standards I insert two H18 rows for '010101', the first with MaxValue 100 and the second with 79.5. The second row has to come back as 79.5m, not rounded to a whole number. A first row with a whole-number value is what would expose a column typed from that row. For feedback, one H22 row with pid '7,8' and state 0 should make GetStatus("01", "1") return "7,". I still need to read GetStatus to confirm why 8 is left out of the result, so the assertion matches the intended behaviour rather than an accident.